After refreshing the images for all time events, playback does not return to where the user was. It ends up elsewhere, probably at the last event visited. Also, opening the time-events window jumps the videos to the first event without the user choosing it. Both should leave playback where the user left it.

UpdateTEsImages stores the current time in t, then visits each time event. For each one it positions the players, sleeps 100 ms on the UI thread and grabs the frame through UpdateTEImages(te). At the end it restores with SetCurrentTime(currentTime) rather than t, and the comment even says so. currentTime is probably the position that moves during the loop, so the restore puts playback back at the last visited event instead of the saved one. The fix is to restore t and correct the comment. I'm also calling UpdateTEImages with a second argument of false for this batch path. I take that to skip per-event work that suits a single refresh but not a sweep over every event. I still need to confirm that overload's signature and what the flag controls.

In the events grid, OnSelectionChanged already ignores changes made while filling. But Mono selects the first row by itself when the window shows, and that calls MainCameraMixForm.SetCurrentTime too. Requiring grid.Focused lets only a real user choice move the videos. That seems simpler than tracking the first automatic selection.

A test should pin three things. After UpdateTEsImages, the time equals the time before the call. Opening the window leaves the time unchanged. Clicking a row still seeks to that event's Time.